When a preview or execute run fails partway through, for example because its Reports folder cannot be created, the GUI is left stuck. The console stays attached, the standard streams stay redirected, and the form still thinks a run is in progress, so every later Preview or Execute click is ignored. After a failed run, the error should still surface, and the next run should start normally.

Right now the click handler calls controller.Run and only afterwards does its cleanup. That cleanup prompts "Press any key", calls FreeConsole, puts back the saved stdout, stderr and stdin, pumps pending input with Application.DoEvents, and clears previewOrExecuteRunning. If Run throws, none of that happens. The flag stays true, so the running guard drops every later click. The console and the redirected streams also stay in place. I want the exception to keep propagating, since the caller and the tests should still see it. I only need the teardown to run no matter what.

I'll wrap the Run call and the key prompt in a try. FreeConsole, the stream restores, DoEvents and the flag reset go in a finally. DoEvents has to stay before the flag reset, so clicks queued while the console was up still get dropped. The report display stays after the block, so a failed run shows no report. The test should make Reports impossible to create by moving the folder aside and putting a file at that path. It should then check that Preview throws IOException, restore the folder, and check that a second Preview runs and shows its report.